When the player taps a tile to walk there, the gardener slides along without playing his run animation. The free mower beside him keeps its blades still as well. The gardener should run, and the mower's blades should spin, while he moves, then both should go back to idle and still when he arrives. Otherwise movement looks lifeless.

Today the tap-to-go test in LevelTests only checks where the player ends up. It taps tile (2, 0), waits, and then checks the tile at each stop. Nothing looks at the scene while the walk is under way. So the test cannot tell whether the gardener's animator switches to run, or whether the unattached mower (the one the look output lists with -1) switches its blades clip. The code that drives walking probably only moves the transform and never touches those animators. That needs a look. The fix belongs wherever the move starts and ends, so that the states follow the movement itself and no separate timer is needed.

For the test, I'll add a look a few frames after the tap, while he is still mid-route. It should report the mower with "playing run" and "playing blades.spin". After the existing two-second wait it should report "playing idle" and "playing blades.still". The existing position checks on the last two looks then keep their slots in the looks array. The later legs of the route, to (5, 0) and (5, 3), keep their tile assertions. Those legs should reset the animations the same way, since an arrival that leaves the mower spinning would be the obvious regression.